The DateTime branch of the settings value conversion uses confusing aliases for one DateTimeFormatInfo object. dtInfo3 and cultureInfo are the same instance, and a comment has to explain that. Tidy it to use one clearly named variable, with identical parsing behaviour, so the code is easier to read and maintain.

In the DateTime branch I create a DateTimeFormatInfo as dtInfo. I then assign it to dtInfo3 and set ShortDatePattern to "dd.MM.yyyy" and LongDatePattern to "dd.MM.yyyy HH:mm:ss" through that alias. Next I assign it again to cultureInfo and pass that to Convert.ToDateTime. All three names point at one object, so the patterns do reach the formatter. The name cultureInfo is misleading, though, because the object is a DateTimeFormatInfo and not a CultureInfo. The comment only exists to explain the aliasing. I drop both aliases, set the patterns on dtInfo directly and pass dtInfo to Convert.ToDateTime.

Nothing changes functionally: the same instance, the same two patterns and the same Convert.ToDateTime call, which accepts an IFormatProvider. Other settings files get similar renames, such as r to result and newSetV to newSettingsProperty. A test should check that a string like "31.12.2020" still parses to the same DateTime as before. A value with a time part should also parse the same as it does today.